When a new unlinked electronic payment is taken through the gateway, the saved ReceivableElectronicPayment record has no merchant ID or key. Later actions on that payment, such as voiding it at the gateway, then lack the merchant that processed it. After a successful payment, a message should also not be shown as a failure.

The helper already has a `merchant` for the sale, and it builds the new `ReceivableElectronicPayment` with only `Customer` and `BankAccount` before `InitializeNewPayment` and `CreatePayment`. So the stored payment never records which merchant account took it. A later void, or any other follow-up call to the gateway, would probably have to work out the merchant again from the bank account, and that guess could be wrong if the account's merchant changes. I'll fill in `MerchantID` and `MerchantKey` from `merchant.SPSMerchantID` and `merchant.SPSMerchantKey` when the object is created, so `CreatePayment` saves them. I'm not adding a lookup at void time.

On the success path the status carries a success message. I'll set `ShowMessageOnFailure = false` there so the caller doesn't treat that message as an error. How callers read that flag still needs a look. Tests should check that the stored payment's `MerchantID` is "M1", and that voiding and then deleting leaves no messages.